The model class holds its M3DP instance in a private field whose name, `_norvozo`, matches neither the type nor the public `m3dp` property that exposes it. Other members use unclear names in the same way, such as `friendFilter` on search results and `widgetRect` for a size parameter. These names slow down anyone reading or maintaining the code. I want the field to carry a name that matches its type and property. Behaviour must stay exactly the same.

MyModel declares `private MyModel.M3DP _norvozo`, creates it in the constructor, and passes it to `new SearchEngine(controller, _norvozo)`. It is also used in the legend lookup through `_norvozo.m3dp.getLegend(content.resource)`, forwarded to by `goNextFrame` and `goBackFrame`, and read and written by the public `m3dp` property. The name says nothing about what the field is, and it differs from the property, so a reader cannot easily tell they refer to the same object. I will rename it `_m3dp` so that it follows the underscore-plus-property-name style of its neighbours, `_coverFlow`, `_lightbox`, `_param` and `_styles`.

I will leave the public `m3dp` property as it is, so no caller outside the class needs to change. The rename is private to MyModel, so only its uses inside MyModel need updating. I need to check that nothing else declares `_m3dp` in this partial class. I am making the related renames elsewhere at the same time: the result field becomes `filterType` wherever SearchToolView and ImageGalleryIndexerView compare it with `model.search.filter`, and the abstract `onExpandGUI` parameter becomes `widgetSize`. SearchEngine.Result and every PieMenuItem override still need a look so they match. No behaviour changes, so a compile plus a quick check of frame navigation, legend lookup and search filtering is enough to confirm nothing broke.